When the operator declines the coarse stage, or the chain has no coarse channel, the ADC parameter run finishes but its reading timer keeps firing. Restarting a run also carries over accumulated sums from the previous run, skewing averages. Both runs should start and end cleanly.

In the precise-stage completion path, when the coarse stage is declined or missing, OnComplete is raised with Ok but readMethod, the System.Threading.Timer, is never disposed. The existing comment admits that only the Rought branch stops the timer and that RunReading just stops queuing reads because the counter stays at its limit. So the timer keeps ticking for nothing. I'll dispose readMethod in that branch before OnComplete, matching the Rought branch, and shorten the Rought comment since it is no longer the only place that stops the timer.

Separately, the start path resets counter to 0 but leaves PreciseValueAcc and RoughtValueAcc alone. RoughtValue is computed as RoughtValueAcc / MaxCounter, so a second run without a reset would average stale sums. I'll zero both accumulators with the counter before creating the timer. A test should run twice in a row and check the second results match a single fresh run. It should also check that no further RunReading ticks happen after completion in the declined-coarse case.